In the executor's run method, the local helper that builds log entries is named `io`. The name is lowercase, unlike the other local functions such as `Done`, `Info` and `Launcher`, and it hints at input/output when the helper only creates a `LogEntry` for one step. This is part of a wider cleanup of unclear names and leftover noise across the project. Give the helper a name that says what it returns and fits the project's naming style. Nothing about what gets logged, how steps run, or how undo sees entries should change.

Right now `Executor` starts a run by taking `db.NextRun()` and the item's current path. It then defines a local function `io(kind, src, dst, note)`. That function returns a new `LogEntry` with the run already filled in, and the folder id, rule id and rule name filled in from `item`. Every branch of the step switch uses it. Move, rename and copy entries go to `Done` along with the new path. The fallback copy entry for `Fs.MovedButOriginalLeft` uses it too. Recycle and extract create an entry and then set `BinItem` or `Size` on it. The open, reveal, toast and run branches wrap it in `Info` before calling `db.AddLog`.

The only problem is the name. `io` is lowercase in a file where the other local functions are PascalCase, and it suggests file reads and writes when all it does is build a record. Someone reading `Done(io(step.Kind, cur, to, step.Note), to)` has to scroll up to learn that `io` just builds a log row. I'm renaming it to `Entry`, which matches the type it returns and reads well at the call sites, for example `Info(Entry("open", cur, ""))`. I considered a longer name like `MakeLogEntry`, but it would make already long lines such as the extract call longer without adding meaning. Moving the helper out to a static factory on `LogEntry` would be a bigger change, because it captures `run` and `item` from the enclosing scope.

The rename has to reach every caller in the method: the two calls in the move/copy branch, and the recycle, extract, open, reveal, toast and run branches. `Entry` is a local function name, so it can't clash with a property on `LogEntry`. I should still check that the method has no local variable or other local function already called `Entry`. The variable `e` in the recycle and extract branches is separate and stays as it is. The parameter list and its defaults (`dst = ""`, `note = ""`) stay the same, so every call's arguments are unchanged.

The same pass touches other files. It renames `now2` and `out_` in the engine, replaces magic verdict numbers in the planner with named constants, drops null-forgiving operators that are probably no longer needed, removes a no-op `Select` in the matcher, and fixes "alternative" to "alternate data stream" in a doc comment. None of these affect this method, and behaviour should be identical everywhere.

Because nothing changes at runtime, the existing tests should pass untouched and no new test is strictly needed. If the executor's logging isn't covered yet, a useful test would run a plan with a move followed by a toast. It should check that the move produces a `LogEntry` with the right run, rule and src/dst that Undo can use, and that the toast entry is logged through `Info` with the toast text as its note.